The Bluetooth device-list code works, but its local names hide what the values are. The struct variable is called btPair2 even though no first btPair exists. The running byte offset into the inquiry buffer is called addr, which reads like a device address, and this is confusing in a loop that also prints Bluetooth addresses. I'd like names that say what each value is, with behaviour unchanged, in line with the naming cleanup across the other sample screens.

Right now the inquiry routine allocates one unmanaged block sized as Marshal.SizeOf of a BT_PAIR instance times listCnt. It then calls aBtInquiryAllDevices and walks the records. Each step reads a record with PtrToStructure at pList plus a running integer, adds a line with the address, name and dwEnumCoD to ListDeviceList, and advances the integer by SizeOf(BT_PAIR). The problem is only in the names. btPair2 suggests a sibling variable that doesn't exist in this method. addr is the worst of the two: it holds a byte offset, and sitting next to szBTAddress it invites someone to think it is a device address. I'll rename them btPair and offset. Those names match the comments already there, which talk about "the offset" and "SizeOf(BT_PAIR)".

This is purely a rename, so I'm not touching the arithmetic, the stride, the count re-read or the FreeHGlobal. The PtrToStructure call keeps g_BTPair.GetType(). Switching it to typeof(BT_PAIR) would be tidier, but it's a separate change. I should check that no other btPair local exists in the same scope, which would clash. No test changes behaviour here. A manual check that inquiry still lists the same devices in the same format is enough.